The Module1 helpers carry puzzling numeric suffixes such as N2 and N4, as in ZeroElementsN2, ArrayCountN2 and ReleaseArrayN4. The suffixes say nothing about what the helpers do, which makes call sites harder to read and search. The helpers should have plain, descriptive names, and their behaviour should not change.

In this file, ConstructChannelItemData and ConstructVcaClassInfos zero their element blocks by calling ZeroElementsN2 with element sizes of 96 and 8 bytes. The N2 suffix is unclear. It does not tell a reader anything, and the same pattern shows up across the partial Module1 class: ArrayCountN2, ArrayDataN2, GrowArrayBufferN2, CheckArrayRangeN2, CloseArrayGapN2, ReleaseArrayN4 and NewTreeNodeN2. I want one naming pass across all the files so no caller is left pointing at an old name. Most helpers simply drop the suffix. NewTreeNodeN2 becomes NewTreeNodeWithLeftOffset, because a bare NewTreeNode probably needs a check for an existing clash.

This is a pure rename. The arguments stay the same (pointer, count, element size) and so do the byte sizes. Because Module1 is partial, dropping a suffix could collide with an existing overload that has a matching signature. I still need to check that and grep for leftover references. If the build succeeds and the existing tests pass, that is enough. No new behaviour needs a test.